The Contentful media adapter no longer builds against the shared mutation-result types. The receipt and partial-outcome constructors now use new parameter names, and the continuation-handle argument no longer exists. Every place where this adapter reports a replace, an upload or a delete has to be brought in line with that contract. What each receipt says must not change: the same undo reasons, revisions, confirmation flags, warnings and media facts. The composition, mutations and publishing adapters are moving to the same contract, so media results need to stay consistent with theirs.

Today ContentfulContentMedia builds its MutationReceipt values with named arguments taken from the old record-style parameters. For undo it passes UndoAvailability, and it also passes Revision, ContinuationHandle (always null here), ProviderAcknowledged, Warnings and Facts. It ends each MutationOutcome.Partial with Conflict: null. The receipt constructor now takes undo, newRevision, isConfirmed, warnings and media, and it has no continuation-handle slot. The partial outcome names its last argument stoppedBy. So each of these call sites fails to compile, even though its intent is unchanged.

The cause is purely the contract shape, so I keep the logic exactly as it is. In ReplaceAsync the success receipt keeps the "A binary replace is not undone; replace it again instead." reason, a null revision, confirmation and the facts. The parked-saga partial keeps its step text and the same ContentMediaFacts. The unacknowledged catch keeps isConfirmed false and the probe handle built from the asset id. The upload path has the same three shapes. Its revision is still derived from the version through ContentfulEditableContent.AssetRevision when a version came back. Its warning about Contentful keeping no versions is still attached only when request.Versioned is set. For delete, the unacknowledged case stays unconfirmed. The half-completed case still reports the unpublished revision, and the outright delete keeps NoRecoverableCopyReason. The recoverable-request warning still appears only when the delete is not permanent.

I could switch these calls to purely positional arguments, as some existing calls already do for the first three values. I prefer to keep named arguments wherever a value could be misread: the nulls, the booleans and the optional warnings or media. Because ContinuationHandle is gone, a positional null would silently move into the wrong slot. Naming isConfirmed and newRevision makes that mistake impossible. The half-completed delete receipt already passes the revision positionally after undo. That still lines up as long as the new order keeps the revision fourth, which I should confirm against the constructor. Its continuation null simply goes, and isConfirmed: true follows it.

There are some edge cases to watch. In the parked-saga partials, the inner receipt's trailing OwnerMove: null belongs to whatever it closes there, not to the receipt's renamed parameters. I leave it alone unless the compiler objects, and I should check which constructor owns it. The deterministic ContentWriteException catch stays ordered before the catch-all, so a typed failure is not relabelled. Nothing about that ordering changes.

Other adapters are moving at the same time. Composition drops InstanceScoped and renames Payload, Placed and Made. Publishing renames ReplayPayload, Warnings and PublicationMoves. Mutations renames Conflict and gives ChangeImage a place argument. I only need to be consistent with those, not to touch them from here. Any other caller of MutationReceipt or MutationOutcome.Partial in this provider probably needs the same pass, which the build will surface.

Tests should pin down the observable receipt content for each path. A successful replace and upload should be confirmed, carry media facts with the right asset type key and MIME type, and have no revision, or the asset revision when the upload returns a version. A versioned upload request should yield exactly the one no-versions warning. Unacknowledged replace, upload and delete should report isConfirmed false and a probe handle for the asset. A half-completed delete should be a partial with no stoppedBy, the unpublished revision and the not-reversible reason. A non-permanent delete should carry the recoverable-request warning, and a permanent one should carry none.